On the anion tab, when the table lookup yields no value, the fallback diameter for the second anion vessel (tbAFilterDm2) is computed from the first vessel's resin volume. The result is a wrong size for vessel 2. It should be based on vessel 2's own resin volume, the same way the cation side handles it.

When val is 0, the fallback takes the square root of tbAAtvResinVlm1 divided by 2747.50. It multiplies that by 1000 and adds twice tbARubberLingThick2. The result is rounded up to the next 10 and written to tbAFilterDm2. The lining thickness and the target field are already vessel 2's. Only the resin volume comes from vessel 1, so the diameter tracks the wrong vessel. According to the old comment, the table lookup above uses the summed or second volume, so the fallback also disagrees with the normal path. Calc_E025 does the cation equivalent with the vessel's own volume, and I'm following that here.

The fix is to read tbAAtvResinVlm2 and keep the divisor, exponent, lining term and ceiling rounding as they are. A test should feed different volumes into vessel 1 and vessel 2 with val = 0 and check that tbAFilterDm2 follows vessel 2's volume. When vessel 2's volume is zero, the diameter should be just the lining term rounded up to a multiple of 10.